When the example host prints a GameObject's description, a TMP_Text's visible text is written out in full. Long paragraphs, such as dialog text, make each line of the scene dump huge and hard to read. The quoted text should be capped to a short preview, and the dump should make plain that it was cut.

Today the description builder checks for a TMP_Text with non-empty text. If the string is longer than maxVisibleCharacters, it takes the substring up to that count. Otherwise it uses the whole text, and it appends the result in quotes. Nothing else limits the length, so a fully revealed paragraph goes straight into the line. I want to keep the maxVisibleCharacters cut, since it mirrors what the player actually sees during a typewriter reveal. After that cut I apply a second cap: if the visible string is over 80 characters, I keep the first 80 and add "...". Doing it in this order means a partly revealed string is never padded out and the ellipsis only marks a real truncation.

I pull the visible string into a local so the branch stays readable. The fill and sprite output is left as it is. Tests that read text call Play.text, which goes to the component directly and probably doesn't touch this path. Any test that checks the dump output directly should cover three cases: text of exactly 80 characters stays unchanged, text of 81 characters gets the ellipsis, and a partial reveal still stops at maxVisibleCharacters.